FileFilter has two faults. A copy made from another filter loses its "every file", "every compatible" and show-patterns settings. Its pattern matching only treats a filter as several patterns when they are joined with '|', not ';'. So "*.xml;*.txt" style filters never match single files, and copies behave differently from the original. A copy should keep all settings and match ';'-separated patterns.

The copy constructor only calls Add(other), which brings over the filters themselves. The three flags _everyFile, _everyCompatible and _showPatterns keep their defaults. A cloned filter can therefore quietly drop "all files" or pattern display. I'll assign those three fields from other before Add, so anything Add does that depends on the flags sees the copied values. I still need to check whether Add itself ever touches those flags.

In the matching loop over _singleFilters, each value is split on '|'. Values there look like "*.xml;*.txt", the usual file-dialog form where '|' separates description from patterns. So the whole string becomes one regex that can never match a real name. Splitting on ';' fixes that. Each sub-pattern still goes through the same escaping into an anchored regex. Tests should cover a multi-pattern match, a non-match, and a copy keeping each flag.